The turns-left counter on the player ability UI sometimes shows a number for the wrong ability, or fails outright, when the ability changes before the delayed text update runs. The delayed update should use the ability that was current when the turn count changed.

Right now OnTurnCountChanged queues a non-blocking sequence on Lane1. It waits turnCountChangedDelay and then sets turnCountText from playerAbility.NoOfTurnsAbility minus turnCount. The lambda reads the playerAbility field only when it executes, not when it is queued. If the field is reassigned or cleared during the delay, for example when an ability is swapped or the UI is rebound, the text uses the new ability's turn count. If the field is null by then, the callback probably throws.

The fix is to copy playerAbility into a local before building the sequence and have the closure use that local. turnCount is already a parameter that nothing reassigns, so the captured variable keeps its call-time value; only the field needs this treatment. I could instead cancel pending commands whenever the ability changes, but that would touch other code, and the capture keeps the fix inside this method. An edge case: if playerAbility is already null when OnTurnCountChanged runs, the delayed callback would probably still fail, so that path still needs a look. A test should change the turn count, reassign or null the ability before the delay ends, and check that the text reflects the original ability.